When a link label's renderer on Android is reused for a new element, one tap opens the link several times. The old label also keeps its tap handling. Each tap should fire exactly once, and only the current label should respond.

In the branch for every non-version type, the renderer underlines the text. It then adds `TapGestureRecognizer_Tapped` to `tapGestureRecognizer.Tapped` and adds that recognizer to `uriLabel`. The existing comment admits this runs on every element change. A reused renderer therefore stacks up subscriptions and fires more than once per tap. The same recognizer instance also stays in the old element's `GestureRecognizers`. Before the new subscription, I take the recognizer off `e.OldElement` (null-safe) and detach the handler. Detaching first is harmless when nothing is subscribed. I prefer this over creating a new recognizer per change, because the field is already shared and this keeps one instance. It is the same detach-then-attach idiom used for the client list's `ItemSelected` and `TextChanged` handlers.

I also turn the bare `else` into `else if (uriLabel != null)`. If `uriLabel` is null, which probably happens when the new element is not the expected label type or on teardown, the branch would otherwise dereference it. A test should reuse one renderer across two elements and check two things: a single tap calls the handler once, and the first label no longer holds the recognizer.